The WeChat payment QR flow breaks when generating the prepay code fails. If the server returns a response with no JSON object in it (for example an empty body after a network error or a non-OK status), the window crashes instead of showing an error. When a WeChat error is reported, the message is applied to the other QR image instead of the WeChat one. Both failure paths should reset the WeChat QR image and show the error message.

Right now the handler calls NetService.DoGet and then takes result.Substring(result.IndexOf("{")) with no check. DoGet can return an empty string, and with the companion change it also returns "" when the request throws. In that case IndexOf gives -1 and Substring throws. I'll test for a missing "{" before slicing. When it is missing, I'll show "微信预支付码生成出错!" and return early. A try/catch around the parse would also work, but the explicit check says what actually goes wrong. A "{" followed by broken JSON would still throw in DeserializeObject, and indexing resultDic["errcode"] would throw if that key is absent. This change leaves both of those cases alone.

The second problem is where errors are routed. The errcode-not-"0" branch calls ClearImageGrid, which touches imgQR. ClearWechatImageGrid dispatches to ChangeImageGridVisibility, so even the WeChat path resets imgQR rather than imgWechatQR. I'll add ChangeWechatImageGridVisibility. It mirrors the existing method: on Hidden it sets imgWechatQR to the default QR image, and it always writes the message to labMessage. ClearWechatImageGrid will dispatch to it, and both WeChat error paths will call ClearWechatImageGrid. Tests should check that an empty or non-JSON response and a nonzero errcode each leave imgWechatQR on the default image and show the message, and that imgQR is not touched.